When the dashboard form has to bail out early — a module cannot be displayed, a module update fails, or loading finishes before the window is on screen — it does not close properly. If this happens before the form's window exists, the form ends up disposed instead of closed, so the normal close path and navigator cleanup are skipped. Every one of these early exits should end in a real Close once the form can be closed.

Right now the cancellation branch and the two exits in onModuleUpdateError call btnCancel.PerformClick(), relying on the cancel handler to reach Close and the navigator cleanup. The completion path calls Close directly when no Invoke is required. These can fire while the form is still being constructed or loaded, before a window handle exists. In that state Close does not run the usual closing sequence; it only disposes the form, so the cleanup that should follow Close never happens. PerformClick probably has the same problem because it routes into the same Close, and it may not even raise Click on a button that cannot yet respond.

I'll add one helper, closeWhenReady. It calls Close right away when IsHandleCreated is true, and otherwise attaches a one-off handler to Shown that calls Close. That keeps one exit route, which is what the existing comment about every exit path already asks for, and it avoids forcing a handle to be created early. The Invoke branch stays as it is, since needing Invoke means a handle already exists. I need to check that Shown really fires once the form is shown. A test should cover each early-exit path triggered before show and confirm the form ends up closed, not only disposed, and that the cleanup ran.